The picking-rate deviation chart in the picking history reports labels its y-axis "Standard deviations from group average" and uses "std dev" as its unit. The plotted values are not standard deviations, though. They are raw differences in kg/hr from the overall average. The Min and Max series are also cut off at ±4, which hides real outliers. The chart's labels should match what is plotted, the empty-state chart should use the same unit, and the session minimum and maximum should appear at their true values without clipping.

The chart builder plots each day's offset from `point.OverallAverage`. The Min and Max series use `point.SessionMinimum - point.OverallAverage` and `point.SessionMaximum - point.OverallAverage`. Nothing divides these by a standard deviation, so they are plain kg/hr differences. Even so, the axis title reads "Standard deviations from group average", the unit string is "std dev", and the empty chart's y label is "standard deviations". Min is passed through `Math.Max(..., -4m)` and Max through `Math.Clamp(..., -4m, 4m)`. A ±4 bound makes sense for z-scores. On a kg/hr scale it hides real spread: a session 10 kg/hr below average would show as -4.

One option is to keep the labels and turn the values into true z-scores. That needs a per-group spread, and the point data would need a deviation field. I'd rather fix the description so it matches the existing math. The values are already correct as kg/hr differences, and kg/hr is more useful to the people reading this report. So I relabel the axis title, the unit, and the empty-chart label to kg/hr, and I drop the clamps on Min and Max. The `> 0m` filters stay, so sessions with no recorded min or max are still left out.

Without the clamps, a single extreme session can stretch the y-axis and flatten the other series. That trade is acceptable here, and I should check that the chart options do not set a fixed axis range that would still cut values off. A test should check that a session maximum far above average comes through unchanged, for example +10 rather than +4, and that a large negative minimum is not floored at -4. It should also assert that both the empty chart and the populated chart use kg/hr labels.